Analytics tracking calls throughout the game still go through the old `RenveVanHelper` class. This includes IAP funnel events (stages 0/1/2 and pay events), daily task, flip card, bonus page and unlock package events. All of these calls need to be routed through `MagicTavernHelper` instead, so that every event, including purchase and revenue reporting, reaches the current analytics integration consistently. The events and their arguments should stay the same.

In this file, the subtheme purchase flow fetches products and looks up the info for `subThemeProductID`. It then sends an "iap" event at stage 1 with the product name, or an empty string if the info is null. When the purchase callback succeeds, it marks the purchase through `LBNative` and refetches products. It then sends "iap" stage 2 and a `TrackPayEvent` with the price divided by 100 formatted as "F2" in CNY. All of that goes through `RenveVanHelper`. The need is to swap the class to `MagicTavernHelper` everywhere. I'm assuming it exposes `Track` and `TrackPayEvent` with matching signatures; the other call sites use both the params form and the explicit object-array form, so that assumption needs confirming.

I'll keep this a pure rename and not touch payloads or logic. The price here is divided by the integer 100, while some other screens divide by 100f; that difference stays as it is, and so does the unguarded use of `productInfoByCode2` in the pay event. Those would be separate changes. Every remaining `RenveVanHelper` reference across the project needs replacing, or the build splits reporting between two backends. A test should check that a purchase emits "iap" stages 1 and 2 and exactly one pay event through the new helper, with the same arguments as before.